The signing controller misbehaves in several ways. The local-only check trusts the host name in the request URI, so a legitimate call addressed by loopback IP is rejected, and SignStamp skips the check entirely. Two signing requests arriving together can both get past the "busy" wait. When the call to the tray fails with a web error, the handler can crash while logging or quietly report success. The KEP/test path signs a fixed file instead of the requested documents. Callers need accurate local-call detection, one signing call at a time, real failures reported as failures, and signing of the documents they pass in.

Right now CheckIsLocalCall compares Request.RequestUri.Host against the string "localhost". That is just the name the client wrote in the URL. A request to the loopback IP is refused, and the test says nothing about where the connection really came from. Web API already works this out for us: the request's Properties dictionary carries an "MS_IsLocal" entry. I will read that entry with TryGetValue and treat a missing entry as non-local, so the method still throws its existing ArgumentException in that case. SignStamp is the one endpoint that never calls this check, so I will call it first, before the "testisalive" shortcut.

Each signing method guards the tray with a loop of the form "while (waitforexternalcall) sleep". The test and the later setting of the flag are separate steps, so two request threads can both see false and both go ahead. I could add a lock around every method body, but that would hold a lock across Thread.Sleep and across long HTTP calls. A better fit is a small static helper that does the test-and-set under one static lock object and returns whether the caller got the slot. The loops then spin on "!tryBeginExternalCall()" and keep their current sleep and totwait counting. I still need to check each method after its loop. Any later line that sets waitforexternalcall to true is now redundant, and every path out, including the timeout branch and exceptions, must still clear the flag. If the timeout breaks out without getting the slot, that path must not clear a flag that another request holds. I need to read each method's body to confirm this.

The WebException handlers read any SOAP fault and throw it. If there is no fault node, they log wex.InnerException.ToString(). InnerException is often null for a WebException, so the logging line itself can throw a NullReferenceException, and when it does not throw, control falls through to "return true", which reports success for a signature that never happened. I will log wex.ToString() and then throw an ArgumentException with wex.Message, so the failure reaches the caller the same way fault-node errors do. This applies to SignStamp, SignDocumentP4, SignDocument, MultiSignDocumentP4, MultiDocumentSign and the final SignDocument-style handler.

The test branch calls testSigningTimeAttrSign on a hard-coded KEP.TXT path and ignores besdocumentPaths. I will sign the requested paths instead: SignDocumentForKEP when test is true, and the plain SignDocument otherwise. The KamuSM.BESSign signatures still need a check to confirm they take the same path and PIN arguments and return bytes.

The tray side changes with this. Its WebException handlers currently share the same null-InnerException logging and fall through. They should now record the method name, the error message and Result = false, report that through CallSetExternal, and return false. Its KEP branch gets the same fix for the hard-coded path.

Tests should cover these points. A request whose MS_IsLocal property is true passes, and one where the property is missing or false throws, whatever the URI host says. SignStamp now rejects non-local calls. Two concurrent callers never both get the slot from tryBeginExternalCall. A WebException with no fault node and a null InnerException produces an ArgumentException carrying its message, not a NullReferenceException and not a true result. The test signing path signs the supplied documents, not the fixed file.